In Manager_MJVeSkladech, the action that orders a picked product from another warehouse refers to the product, order and print-setting types by short names such as Produkty, Objednavky and Setting.Structures. The product, order and centre code is being regrouped under the NETCore namespace, and those short names probably no longer resolve to one unambiguous target, so the form stops building. The form should build again and the ordering flow should behave exactly as it does now: same orders, same links, same flag, same printing.

The handler first opens the product picker through List_Produkty for the current group and the selected warehouse, and reads MJSkladem from the grid row's "Skladem" column. It continues only when the picker returns a positive IDProdukt. It takes the stock price from Cena_Skladova. It creates the purchase order with CreateAnotherStore, and only then the sales order with CreateFromAnotherStore, because the sales order carries the purchase order's ID. It adds one item to each order. It sets Neobjednavat on the sales item when MJSkladem >= iMnozstvi, and commits both orders. Last, it looks up the centre of the supplying warehouse and prints the sales order when TiskMeziPobObj is on, either through a virtual printer or the other way in the Else branch.

The trouble is name resolution, not logic. New files place types under NETCore.Produkty, NETCore.Strediska and NETCore.Warehouse.SkladoveKarty. With those namespaces around, the bare Produkty and Objednavky in this file probably match more than one imported namespace. The compiler then either reports ambiguity or binds to a container that lacks List_Produkty, IDDodavatel, IDSkupina, CreateItem and the rest. The same probably applies to Setting.Structures.PrintDocumentSetting, whose real home is under Shared. Shared is a VB keyword, so it has to be written [Shared].Setting.

I want to spell out the full path at each call: NETCore.Produkty..., NETCore.Objednavky..., [Shared].Setting.Structures.PrintDocumentSetting. An Imports alias at the top of the file would also work. But it would change how every other short name in the file resolves, and this form uses several neighbouring names (Warehouse, Strediska, Setting, Printing) that I don't want to disturb. Renaming namespaces is far out of scope for a build fix. Full qualification is local and easy to read, and it leaves the call order and arguments untouched, which matters because the purchase order has to exist before the sales order that points to it.

Some names I leave short on purpose, and each still needs checking against the new layout. Warehouse.SkladoveKarty.Karta.Cena_Skladova and Warehouse.Sklady.IDStredisko must still reach the intended classes, now that a NETCore.Warehouse.SkladoveKarty namespace exists. Strediska.Stredisko must reach the class that has TiskMeziPobObj, TiskMeziPobObj_IDReport, TiskMeziPobObj_TiskPresVS and TiskMeziPobObj_VSName. The new NETCore.Strediska.Stredisko partial class defines those members, so I need to confirm the short name lands there. Setting.SettingForPrint.DocumentSetting stays short, but its return type has to be the same PrintDocumentSetting I now name under [Shared]. Otherwise the assignment fails or needs a conversion.

The print call is Printing.Print.PrintOnVirtualPrinter(IDReport, IDObj, four empty strings, Copies, QryType.ObjednavkaZeSkladu, VSName). That matches the signature in the Printing module: DocID, five query strings, Copies as Integer, a QryType and VSName. PrintSetting.Copies has to stay an Integer-compatible value. I still need to check that Printing.Enums.QryType reaches the same enum as the module's imported Core.Printing.Enums.

A test should first pin down that the form compiles. Then run the flow with a picked product and check several things. Exactly one purchase order and one sales order are created, and the sales order is linked to the purchase order's ID. Each order has one item with iMnozstvi of 1, and the sales-order item carries the stock price. Neobjednavat is set when MJSkladem is at least the quantity and left unset when it is below. Both orders end up committed. Cancelling the picker, so IDProdukt is not positive, must create nothing. With TiskMeziPobObj on for the supplying centre, a print job is queued for the sales order ID. With TiskPresVS on, that job goes through the virtual printer named by TiskMeziPobObj_VSName.